Asking the HTML5 viewer for the page number of a page id that the report never produces hangs. The call keeps polling and never returns, and it ties up a request thread. Once printing has finished and no page with that id exists, the lookup should fail with an error. Lookups for ids that do exist should keep working.

Today the page-id lookup (GetPageNumberById and the similar loops in the other viewer classes) searches the page links for a file whose name without extension equals pageId. If nothing matches, it sleeps 500 ms and tries again, with no timeout. While an export is still running, waiting makes sense, because the page may not have been written yet. After the export and the print thread have ended, though, no further pages can appear, so the loop spins forever. I don't want a fixed timeout, since a long report could legitimately take longer than any limit I pick. Instead, inside the loop, I check whether _exportFinishedWaitHandle is set and _printingThread is null or no longer alive. If both hold, I look at the pages once more, so that a page written just before the end is not missed, and then throw KeyNotFoundException.

The same loop lives in several viewer classes, so each one needs this change. One of them fills its page links from the print thread while requests read them, so I make that dictionary a ConcurrentDictionary. The controller test should print page 1 and wait until PrintState reports Finished. It should then check that "report.html.page1" still maps to 1, and that "nosuchpage" ends with KeyNotFoundException within a bounded wait instead of hanging.